Today the Azure cloud provider can only reach an account's blob service at its host in the Azure cloud, built from the account name and endpoint suffix. That makes it impossible to point the application at a local or emulated blob service, for example in development or tests. The Amazon provider is getting the same ability. Users want an application setting, "AzureBlobEndpoint", that, when set, sends all blob traffic to that address with the account name as the first path segment. When it is unset, behaviour stays as it is.

Right now CreateClient builds a CloudStorageAccount from StorageCredentials, EndpointSuffix and the protocol flag, then calls CreateCloudBlobClient. The blob URI is therefore always derived from the account name and suffix, and no configuration can override it. Emulators such as Azurite expect path-style addressing, with the account name as the first path segment under a fixed address. A different suffix cannot express that, so I want to build the client directly when an address is configured.

I'll read "AzureBlobEndpoint" through ApplicationConfigService.GetValueFromAppSettings, the same way the Amazon provider reads its service URL. I'll expose the name as a public constant so tests and configuration code can refer to it. If the value is null or whitespace, I keep the existing path unchanged. Otherwise I create a CloudBlobClient on a Uri made from the endpoint with trailing slashes trimmed, then "/" and the account name, using the same credentials. Trimming keeps a configured trailing slash from producing a double slash. In the configured case the protocol flag is ignored, because the address carries its own scheme. I should document that in the class summary. The request-timeout settings applied afterwards still apply to both kinds of client. A malformed setting will probably throw from the Uri constructor, which seems acceptable. Tests should check that an unset setting yields the cloud host, and that a set value, with or without a trailing slash, yields the endpoint followed by the account name.